The state-core code that reads the link-wide AWG settings (AWG model, lane count, clock-separated mode) looks them up under the group name "Awg Setup". The editor's properties live under "AWG Setup", so those lookups do not find the values. The state core should read the same setup properties that the editor and remote clients set.

This handler reads three link-wide values from the fixed "DPHY1.Link" location through IGroupHandler.GetProperty: AwgModel, Lanes and ClockSeparated. It passes the group "Awg Setup". The tests address these properties as "Link.AWG Setup.AwgModel" and "Link.AWG Setup.OfflineMode", so the group is probably named "AWG Setup". The lookup presumably matches case-sensitively and so misses the property. I will correct the group string in these three calls. I will not add a case-insensitive fallback to the lookup, because the group name should be consistent everywhere. The delay and skew lookups use the handler's own Location with the groups "Delay" and "Skew", and they stay as they are.

The other state-core handler attaches to the same three properties through AttachToProperty and has the same misspelling. Both need the fix together, or one handler stays registered against a group that does not match. I still need to search the rest of the project for any other "Awg Setup" strings. A test should set AwgModel and Lanes through the "Link.AWG Setup" proxies and then check that the handler reads back those values, not defaults. The test should also check that changing them reaches the attached handler.